In the batch separation plot dialogs, the local variable that holds the block identifier is named sMid. The name is unclear and says nothing about what the value is. It is the block ID returned by GetBlockID, and it is written into the profile config as BlockPath and substituted for %ID% in the title. Sibling dialogs in the same namespace are being cleaned of similar cryptic names. This one should read plainly as the block ID wherever it appears, so later readers do not have to trace where it comes from. Behaviour must not change.

In this file, GetBlockID builds its result in a local called sMid. If _nodeCxs is a CxsNode, it strips each entry of REMOVETEXT out of the node path, trims trailing dots, and assigns the result. Any exception is swallowed, which leaves the empty string. Two callers each declare their own sMid from GetBlockID(). One is the method that switches on validphases; that switch is on a string set to "" just before it, and that is how the code stands. The other is the profile-config builder. There the value gates building on !string.IsNullOrEmpty, replaces %ID% in _sTitle, and is appended after "!BlockPath:$".

Nothing is broken. The problem is only the name: "Mid" suggests a middle or a model ID, but the value is a block identifier. The sibling files are getting the same treatment, replacing nodeO_path, okey, tablT, strT, nd and cs with descriptive names. Renaming here keeps this file in line with them.

I'll rename to sBlockID in all three scopes, not to plain ID as one sibling's GetBlockID uses. The s-prefix matches the surrounding locals (sPlotName, sProfileConfig, sOutInput). BlockID matches the method name. I'm not renaming the config key BlockPath, because saved config strings are probably parsed elsewhere by that key. Changing it would alter stored data, not just readability. I'm also leaving REMOVETEXT, the Replace-everywhere behaviour and the empty catch alone; those are behaviour questions for a separate change.

Each sMid is a separate local, so the rename has to cover the declaration, assignment and return in GetBlockID, plus each caller's declaration and every use. That means the emptiness check, the title replacement and the config append. A missed use would fail to compile, which makes the rename easy to check. A useful test builds the profile config for a node path such as "Top.appModelV8.Blocks.B1." with nonzero NSTAGE and a selected curve. It should check that the title and the BlockPath value carry "B1" exactly as before, and that an empty block ID still yields no config.